On a TD3018 whose record memory has wrapped, reading records past the wrap point returns the wrong measurement: each one is shifted by a slot. Every record index should map to the right reading so downloaded histories stay in correct order.

The address calculation for a wrapped ring has two branches. If recIndex is at or below NewestIdx, it counts back from the newest slot. Otherwise it wraps around with MaxRecord + OldestIdx - recIndex. That second branch is off by one. Going back from the newest slot past slot 0 should land at MaxRecord - 1 and continue downward from there, which means the base has to be NewestIdx, not OldestIdx. In a full ring OldestIdx is probably NewestIdx + 1, so every record after the wrap point gets read one slot too high. The first one past the wrap may even fall off the end of the ring. The fix is to use NewestIdx in that branch as well. I don't want a special case just for the boundary.

The existing wrapped-ring test doesn't catch this, because its comment and chosen indices don't match the fixture. With 355 records and 351 records reported, the newest is in slot 3 and the oldest kept is in slot 4. So I'm correcting the comment to say that. The test should check index 0, index 3 (the last record before the wrap), index 4 (the first record after it), and index 350 (the oldest). Each should read Systolic (354 - index) % 256.